Each window the test helper starts is quietly reset to default settings unless the caller asks otherwise. A real start reads whatever the last window saved. Tests should see that same behaviour, so they exercise real persistence instead of a clean slate that hides state carried from one window to the next.

Start in Module Ui takes a keepSettings flag. With the flag it calls MySettings.Default.Reload(). Without it, which is the default, it calls Reset() and throws away what the previous window saved. Most tests therefore run on factory defaults, and only the settings round-trip test opts into Reload. That default does not match how the program starts. It also means a test can lean on a default, such as writer index 0 or a checkbox state, without saying so. I'll drop the parameter and always Reload, so every window reads from where the last one saved. I prefer this to keeping the flag and flipping its default, because one behaviour is simpler and honest.

The cost is order dependence. Tests must now set everything they rely on. The cdrecord Write helper should take the writer index and select it itself. The form test should select a writer explicitly before checking ComboBox1. The settings test should set CheckBox1 instead of assuming it. Any other test that assumes defaults still needs a look. The key test to pin down is the round trip: values saved at close come back at the next Start, and unsaved ones do not.